The code that builds the appointments view has picked up some needless ceremony. There is a cast inside the switch on the layout button index, and several temporary locals are each used exactly once just to hold a template or template loader before it is assigned. Similar leftovers exist on the center details page carousel. Please tidy these spots so the code reads directly. Behavior, layout and templates must stay exactly as they are.

In UpcomingAppointmentsView, the layout-button handler switches on `(int)event_args.buttonIndex`. The cases are plain integers like `case 0` for the calendar, so I'm confident the cast can go. Removing it only compiles if `buttonIndex` is already an int-compatible type, which is probably true. I'll confirm the field's declared type in SelectAppointmentLayoutButtonEventArgs before relying on that.

The view setup also has single-use locals. `appointmentTemplate` gets its value from CreateAppointmentItemTemplate() and is assigned straight to the item template. `groupHeaderTemplateLoader` and `calendarItemTemplateLoader` are each constructed only to pass their LoadDataTemplate method to a DataTemplate's LoadTemplate. I can inline each of these. Each loader instance is still created once and captured by the method group delegate, so evaluation order and lifetime are the same.

I'm keeping the DataTemplate objects as named locals rather than folding everything into one expression. That keeps the two-step shape readable and matches how the other setup code is written. CenterDetailsPage has a similar pattern: a `_carouselView` local that is configured and then copied into the `carouselView` field, so I'll assign the field directly there.

This is purely a refactor, so a test only needs to check that nothing changed. Selecting index 0 should still show the calendar layout. Both lists should still render their item and group header templates.